Jagged double-array arguments to formula functions get their values counted twice, so aggregates over them come out wrong. Separately, unit conversion fails when the from-unit or to-unit argument evaluates to nothing. Each value should be counted once, and empty unit arguments should be handled rather than crash.

In the argument-flattening loop there is a branch that handles double[][] arguments, followed by a separate `if (argument is Array)` check. A jagged array is itself an Array, so it passes that second check too, and its rows are walked again. Every value ends up in the list twice. The existing comment already admits this. The cleanest fix is to turn the second check into an `else if`, so that generic Array walking only runs for arrays the earlier branch did not claim. Reordering the type checks would also work, but it would risk changing which branch handles other array shapes. A test should pass a double[][] to something like a sum or count and confirm each value is counted once. Ordinary arrays should still be flattened as before.

In the unit-conversion evaluator, `value.ToString()` is called on the result of the second and third child nodes without checking for null. A blank cell or missing argument would throw a NullReferenceException. I'll map null to an empty string and let `EngineeringFunctions.ConvertUnit` reject an unknown unit in its usual way. How it treats "" probably needs a look, and a test should check that a blank unit argument does not throw.